When a report fails to load, build, save or open, the app always says to close the open Word document and names the file, whatever the real cause. Other failures should show the actual error, so that problems unrelated to a locked document are not misdiagnosed.

Today a single catch of Exception sits around the whole load, build, save and open sequence. Its comment admits that every failure ends up there, and the user is always told to close the Word document named by openFileDialog.FileName. A missing template, a bad value in the document building, or any other bug therefore looks like a locked file. The user closes Word, retries and gets the same message again.

I'll narrow the existing handler to System.IO.IOException, because a file held open by Word probably surfaces as that when it is read or written. That keeps the familiar Croatian message for the real lock case. Everything else falls through to a second catch that shows "Greška: " plus the exception, in the same style as the FormatException handler in the Lcr dialog. I could map more exception types to their own messages, but showing ex in full is simpler and honest. One edge case: some non-lock IO failures will still get the Word message. A test should force a non-IO failure and assert that the message starts with "Error: Greška:", and should check that a locked file still produces the close-the-document text.